Two tests in the toolbar test class check that the tip is not on screen while the modal form opened by the New button is up. Today each test carries its own copy of the same sequence: a timer that finds the visible modal form, records whether the tip is up and closes the form, followed by a click on New. The only difference is that one test gives the form the focus and hovers New again before looking. The duplication makes the tests harder to read and easy to let drift apart. I want one shared sequence for both tests, with their behaviour unchanged.

Both tests end the same way. Each one starts a 100 ms Timer whose Tick looks in Application.OpenForms for a form that is Visible and Modal. If none is up yet, the tick returns and waits. Once the form is found, the tick records TipUp into a nullable bool and closes the form. Meanwhile the test sends WM_LBUTTONDOWN and WM_LBUTTONUP to New, which opens the modal form and blocks until the tick closes it. The test then disposes the timer and asserts false on the recorded value, using "?? true" so that a form that never appeared counts as a failure. The second test differs in one step: inside the tick, before reading the tip, it calls TakeFocus on the form and sends WM_MOUSEHOVER to New.

I'll move this into a private method that takes the button and a hover flag and returns whether the tip was up under the form. Each test then asserts false on that result. I considered passing a callback for the extra step, but it is only two fixed calls used by one test. A bool keeps each call site short and its meaning obvious.

The order of steps has to stay exactly the same. In the hover case, TakeFocus must come before the hover message, and both must come before TipUp is read. The "?? true" fallback belongs inside the method, so that a form that never opens still fails the test rather than passing quietly. Each test keeps its own setup before the call: the first hovers and asserts the tip is up, the second only sends a mouse move. What the tests pin down stays the same. The tip is down while the modal form is up, both without a further hover and after a hover that reaches New once the form has the focus.